The level editor has several gaps. Shifting the whole board one cell in any direction only copies grid references. Units keep their old position and transform, the source cell is not cleared, and units pushed off the edge stay in the unit manager. A saved camera's mode is not written to or restored from a level file. Cut and paste with the bare X and V keys is untested. I want shifts to move every unit cleanly and drop any unit that leaves the grid. I also want camera mode to survive save and load, and both behaviours pinned by editor tests.

At present, each of the four shift methods on LHGridPreFab (ShiftAllUnitToRight, Up, Left, Down) loops over the grid and assigns the neighbouring cell into the current one. That only moves references. Nothing updates PosInGrid or transform.localPosition, and the vacated source cell keeps its unit. A shift to the right therefore leaves the unit in both columns 0 and 1, and whatever sat in the last column is overwritten in GridData while LHUnitManager still lists it. The fix in LHGridPreFab is to remove any occupant of the destination cell from the unit manager, then place the incoming unit through SetGrid, which now also sets the unit's local position from PickingPlane, and then null the source cell. SetUnitToGrid also gets a range check so placement outside the main grid is refused. I prefer routing through SetGrid over patching positions in every loop, because it keeps one place where a unit and its grid cell are made consistent.

The camera issue is simpler. LHCameraInfo_ToSave copies position, rotation and projection but not CameraMode, so a loaded info reports a default mode. CopyFrom and CopyTo need to carry it both ways. In the save test I set CameraMode = eCameraMode.InGameIso on the saved info and assert it comes back. I also build a fresh LHDataHandler_V3 rather than reaching through LHTopUI, so the test does not depend on that UI wiring.

For the shift test I place ColorSpread red units at (0,0) and (9,0). Shifting right should empty (0,0) and put the same unit object at (1,0). The unit at (9,0) falls off, so the manager must hold exactly one unit. Shifting up empties (1,0), and shifting left empties (1,1). After shifting down, exactly one non-null cell should remain in the grid and it must be that same unit. Its coordinates should sum to 0 and its localPosition should be (0.5, 0, 0.5). The test leans on Cast<LHUnit>() over the 2D array, so I need System.Linq.

One edge case is the Up and Down loops. Their y bounds are not part of the diff, so I should check they stay inside the array. The Right and Left loops stop one short at the edge, so the far column in the shift direction is never read out of range. After a shift the trailing column or row ends up null because every source cell is cleared.

Lastly, I'll extend the existing copy and paste test. It runs "key X", "point 2 3", "key V" and asserts that (1,1) is emptied and (2,3) holds the ColorSpread unit, while the Colorable unit at (3,5) is unaffected. That covers plain cut and paste without modifiers, alongside the Ctrl variants tested elsewhere.